Serializing this FX option strategy model class with XmlSerializer fails. The serializer throws as soon as it is built, because several decimal? properties (StripNum, PayOffDenomination, PayOffAmount, SpotRate, Amount1, Amount2) are marked as XML attributes, and XmlSerializer cannot write a nullable value type as an attribute. The class should serialize and deserialize without errors. Missing values should round-trip as null rather than being dropped or turned into zero. The doc comment that currently documents the failure should describe the fixed behaviour instead.

Today StripNum, PayOffDenomination, PayOffAmount, SpotRate, Amount1 and Amount2 are all decimal? properties carrying XmlAttribute. XmlSerializer rejects a nullable value type as an attribute. It checks this while reflecting over the type, so building the serializer fails before any instance is written. The comment above _stripNum already states this. Every user of this class with XmlSerializer is therefore broken, not just the ones whose values happen to be null.

I could keep them as attributes by adding non-nullable shadow properties, or string proxies with ShouldSerialize/Specified patterns. That doubles the property surface and adds parsing code for six fields. The simplest fix is to make them elements, which XmlSerializer handles for nullable types. I'll keep each name the same as its old attribute name and set IsNullable = true. A null value then comes out as an element with xsi:nil rather than being omitted, and it reads back as null. The non-nullable properties nearby, such as the liquidation and value dates, probably keep their current mapping; I'll leave them alone. The doc comment gets reworded to say nullable fields are written as elements.

This changes the XML shape: these values move from attributes to child elements. Any consumer or stored document that expects the attribute form will need a look, as will any schema. A test should construct the serializer for the type without an exception. It should round-trip an instance with a mix of set and null decimals and confirm equality. It should also check that a null field produces a nil element.